Texts sent through the Sunrise connection arrive garbled when they contain XML-special characters. "Grüezi & Co" reaches the gateway double-escaped instead of as the original text. Messages should be delivered exactly as written, with characters such as &, quotes and angle brackets intact.

Before calling ImplSmsSend.sendSms, the Sunrise send path rewrites the message text itself. It replaces &, double quotes, apostrophes, < and > with their entities inside a try block whose catch swallows everything. The request that sendSms builds most likely escapes the text again when it writes the message element. So "&" probably ends up as "&amp;amp;", and the recipient sees a literal "&amp;". I don't want to strip escaping inside sendSms. That is where the XML is assembled, and the right place for escaping to happen exactly once. So I'm dropping the pre-escaping in the connection and leaving the text raw until serialization. I still need to confirm that sendSms really escapes the text, or removing this would produce broken XML.

The existing Sunrise test sends a plain "Grüezi", which never exposed the problem. I'll change the text to "Grüezi & Co" and assert that the captured request contains ">Grüezi &amp; Co</message>", with one level of escaping and the umlaut preserved. Quotes and angle brackets go through the same path and should behave the same way.